The spindle's running state outlives the test that started it. A motion test that turns the spindle on for the override check resets only the direction flag, so the simulated machine can be left with the spindle turning. The next test then starts on a machine that is not at rest. Each test should stop the spindle properly before it finishes.

The spindle override test sets frmMain.SpindleDirState to 1, clicks trackBarSpindleOverride_Scroll, and in its finally block only puts SpindleDirState back to 0. The spindle itself is never stopped, and SpindleRunning stays true. The assertion that the spindle runs sits after that finally, so it reads state the cleanup was supposed to clear. Elsewhere the spindle state now follows what the machine does: it is refreshed from the canon after each executed line, and Cycle Stop calls buttonSpindleOFF_Click. Clearing one static field by hand no longer matches that model.

I will move Assert.True(f.SpindleRunning) inside the try, straight after the scroll, so it checks the state while the spindle should be turning. The finally will click buttonSpindleOFF_Click, which goes through the same path a user takes and probably stops the simulated spindle too. The "150 %" label check can stay after the finally, because stopping the spindle should probably not reset the override label; that still needs confirming. RunTests' Dispose will stop the spindle as well, but by calling Module1.STOP_SPINDLE_TURNING() directly rather than through buttonSpindleOFF_Click.